When the workstation refreshes device states, the switch-4 control and monitor sub-devices get their state updated for any device type that has them. Those updates should only happen for smoke control operation devices, so other device types keep correct detail states.

In the state-refresh logic, after the close-monitor update, the code updates the detail entries for switch4ControlDevice and switch4MonitorDevice whenever those lookups are non-null. It then writes UpdateDeviceState into the matching entry of existingDevice.DeviceDetails. The switch-4 points only mean something for devices whose DeviceType.Id is DeviceType.SmokeControl_Operation. For other types, a lookup that happens to resolve can push a state onto an unrelated detail, or FirstOrDefault can return null and the .State assignment throws. The fix I'm choosing is to add the type check to both existing null checks. I could move the check up to where the switch-4 devices are resolved, but guarding at the write points keeps the change small. It also leaves the close-monitor handling and the other branches exactly as they are.

A test should cover two cases. First, a non-smoke-control device that has switch-4 sub-devices keeps those detail states unchanged and raises no exception. Second, a SmokeControl_Operation device still gets both switch-4 states updated. Whether the resolution code above also needs the type restriction still needs a look.